On the full-name entry page, pressing Back navigates too far when the page was opened with page parameters. The parameters' back action (or the default back navigation) runs, and then another back navigation follows. Back should trigger exactly one navigation in every case.

Right now the back handler awaits `PageParamsBase?.OnBackAction.InvokeNullable(UIManager.NavigateBack)`, falling back to a completed task when there are no parameters, and then always calls `UIManager.NavigateBack()`. With no parameters that is correct: only the final call runs. With parameters, though, `InvokeNullable` probably runs the custom `OnBackAction`, or `NavigateBack` when it is null. The unconditional `NavigateBack` afterwards then adds a second navigation. The comment describes only the no-parameters case and hides this.

Folding both cases into one null-coalescing expression reads compactly, but that compactness is why the second call slipped through. I'll branch explicitly on `PageParamsBase is not null`, await the invocation, and return. The no-parameters path keeps its single `NavigateBack`. I'll also rewrite the comment to cover both paths.

Tests should check three cases, each producing exactly one navigation:
- parameters with a custom back action: `NavigateBack` is never called;
- parameters with a null action: `NavigateBack` is called once;
- no parameters: `NavigateBack` is called once.